The access-menus test in ServicesTests leaves the AcessosPerfil table different from how it found it. Screens that were already stored, including the rows the db/ folder ships with, can be lost or altered by the test, so later runs and other tests see a changed database. The test should leave the table's existing rows in place once it finishes, whether it passes or fails.

Right now the test builds an AcessoMenusViewModel, loads the profiles, and calls ReuneListadeAcessos with a single old screen under DescMenuPai "Teste". Then it checks that what gets saved matches the profile count and that every row is "Ecra novo (teste)". The Finally block only deletes rows where DescMenuPai = 'Teste' and removes the persistence file. The save path probably rewrites or clears AcessosPerfil beyond the test rows, given how the assertion counts what is stored. That means the shipped screen rows are not recovered. The narrow DELETE cleans up only what the test adds. It can't bring back what the save removed.

Before the call, I'll snapshot the whole table into a scratch table with CREATE TABLE ... AS SELECT, dropping any stale copy left over from an aborted run. In Finally I delete the 'Teste' rows and INSERT IGNORE the snapshot back. Then I drop the scratch table. INSERT IGNORE skips rows whose keys still exist, so rows that survived don't collide. Since this sits in Finally, restoration happens on assertion failures too. The test's own assertions stay the same.